The add-in no longer builds against the shared library and the current template definitions. The sheet-name keys and table identifiers used to find the output and errors tables have been renamed or consolidated. The base class `Common.Util.TableUtils` is now ambiguous inside the TourPlanner namespace. Clearing the output and errors tables before a new planning run needs to work again against the current names.

Today `DeleteDataInOutputTable` and `DeleteDataInErrorsTable` look up their tables with `TemplateKeys.Template_Sheet_OutputData` and `TemplateKeys.Template_Sheet_Errors`, and with `TPTable.RESULTS_TABLE` and `TPTable.ERRORS_TABLE`. The template keys now follow a `Sheet_*` scheme (`Sheet_Output`, `Sheet_Errors`, and `Sheet_Transporters` and friends elsewhere). The table enum uses `Output` and `Errors`. So these references no longer resolve. The short base name `Common.Util.TableUtils` also probably collides with `Synoro.Products.TourPlanner.Common`, which other code imports. Inside the TourPlanner namespace, `Common` would bind to that namespace rather than to the shared library's. Fully qualifying the base type as `Synoro.Products.Common.Util.TableUtils` removes that doubt. I keep the subclass rather than folding its methods elsewhere, because callers still reach these helpers through it.

The behaviour should stay the same, including the early return when `GetTable` finds nothing. The other call sites using the old keys still need a look. A test should open a planning workbook with the output and errors tables filled, then check that both methods clear the rows and keep the header. It should also check that a workbook missing either table is left untouched without throwing.